Lambda and loop variable names in the education year service are confusing. Names like `z` are used for class groups and for class-level detail rows. A temporary variable is kept only to add to `educationyear.ClassGroups`. The same kinds of names show up across the other service modules. We want clear, consistent names so the code is easier to read and review, with no change in behaviour.

In the search projection, the inner query filters `db.ClassGroups` with a lambda parameter `z` and then projects with `cg`. One query uses two names for the same entity. In the create method, the inner loop over `EducationYearCreateFromClassLevelDetailVMs` calls each element `z`. It then copies `educationyear.ClassGroups` into a local `tempClassGroup` before calling Add. That local is only another reference to the same collection, so adding through it and adding directly to `educationyear.ClassGroups` behave the same. I am dropping the alias and naming the loop variable `detail`.

I keep everything else as it is. That includes the per-item `db.ClassLevels` lookup with FirstOrDefault, which could be hoisted but would go beyond a rename. The same convention applies in the other services I'm touching: `e` for enrollments, `cl` for class levels, `s` for students, `cg` for class groups, and camelCase locals. Other files probably need the same pass. No new test is needed beyond the existing behaviour. Creating an education year should still attach one ClassGroup per detail row, each with its ClassLevel, and the search should still list each group name under its level.